The command that sets the RS communication format parameter is sized by the unit's LAN port count rather than its RS port count. Well-formed commands can be rejected, valid RS ports refused, and the wrong RS entry written. It should follow the RS port layout.

Right now the handler reads NumberOfPortLAN and uses it in three places. It requires the parsed parameter count to equal it. It bounds the loop that writes Format.Parameter into every UnitRSCommunication entry when portNumber is 0. It also caps the allowed single port number. The message probably carries just a port number and the new value, so tying the argument count to the LAN port count is simply wrong. I'll require exactly 2 parameters and use NumberOfPortRS for the loop and the range check.

For a single port the write goes to portNumber - 1, which assumes RS ports map straight onto array slots. I'll route that index through GetPortConfigIndex with the unit product, so it matches how other port commands map numbers to entries. I still need to confirm that helper covers RS ports for every product. Tests should cover: a message with anything other than two parameters fails; port 0 updates all RS entries; a port above the RS count is rejected; a specific port writes the mapped entry.